Many of the native interop struct types under `std` carry short, meaningless names such as `IntAllocMa`, `IntArrayMw`, `IntIterKr`, `IntPtrKu`, `VecKe` and `MapNodeRefSourceZ`. The helper methods built around them inherit the same names (`ForwardMa`, `AsMaRef`, `GetHzBufferPointer`, …). Reading a signature tells you nothing about what the pointer refers to, so reviewing or extending this code is slow and error-prone. Please give these types, and the helpers named after them, descriptive names that say what they represent: allocators, iterators, vector storage, string storage and so on. The layouts and behaviour must stay exactly the same.

These helpers are thin pointer shims over native C++ classes. Each `std` struct is an empty `[NativeCppClass]` with only a fixed `Size`. The methods cast between those types, read a field at a fixed offset, or forward to `AllocateArray` and `FreeArray`. For example, `KzEndSlot` copies the int at offset 4 of an `IntPtrVector` into the result. `AllocIntPtrBuffer` asks for `_Count` elements of 4 bytes. `GetHzBufferPointer` returns `self + 16` as a `uint*`. The logic is sound. The trouble is that the type names carry no meaning, and the method names built on them inherit that.

From how each type is used I can infer a proper name. `IntAllocMa` is passed to `AllocIntPtrBuffer` and `FreeIntPtrBuffer`, which deal in `int**`, so it is an allocator of int pointers: `IntPointerAllocator`. `IntArrayMw` is the companion that `AllocateIntPointerArray`, `DeallocateIntPointerArray` and the max-count helpers take, so it becomes `IntPointerAllocatorBase`. `IntIterKr` is initialised from an `int*` by `InitIntVectorSlot` and written by `LoadFyFirst` and `LoadFyNext`, so it becomes `IntVectorIterator`. `IntPtrKu` is initialised from an `int**` against an `IntPtrVector`, so it becomes `IntPointerVectorIterator`. `VecKe` is the target of the compare-ref casts from `AllocKd` and `BufferHeader`, and becomes `UIntVectorView`. `MapNodeRefSourceZ`, 20 bytes with a buffer at offset 16, becomes `WideStringStorage`. The same pass covers the neighbouring structs, such as the BstNode holders, and the float allocator types elsewhere.

I rename the structs themselves rather than layering `using` aliases or wrapper types over the old names. An alias would leave two names for one native class, and the unclear one would keep appearing in signatures. The structs are empty shells whose only job is to carry a name and a size, so a single clean name costs nothing. Helper names built from the old suffixes change with them: `ForwardMa` becomes `ForwardIntPointerAllocator`, `AsMaRef` becomes `AsIntPointerAllocatorRef`, `AsMaFromMu` and `AsMaFromMc` follow suit, `ForwardMw` becomes `ForwardIntPointerAllocatorBase`, and `GetHzBufferPointer` becomes `GetWideStringStorageBufferPointer`. Names like `KzEndSlot` and `LoadFyNext` are just as unclear, but they are not derived from the types I am renaming, so I leave them for a separate pass to keep this one focused.

The main risk is changing more than names. Every `StructLayout` size must stay as it is: 4 for the allocators and iterators, 12 for `UIntVectorView`, 20 for `WideStringStorage`. Every method body must be untouched, including the offsets 4 and 16, the `4u` element size and the `1073741823u` maximum counts. The `NilTag` parameter on `ForwardIntPointerAllocator` and the `_Container_base0*` parameter on the init helpers keep their shapes.

Other partial `Module1` files reference the same types and helpers. `AsMaView`, `MaxMaElementCount`, `CopyAssignMw`, `MaxMwElementCount`, `MaxMwCapacity` and `ZeroInitMc`'s `_Al` parameter all need the same renames. Any caller of a renamed method also has to be updated, so I will search the whole project for each old identifier. The struct declarations file changes in step with this.

No behaviour changes, so the first check is a clean build with no remaining references to the old names. Beyond that, a test should pin the `sizeof` of each renamed struct to its declared size. It should also pin that `GetWideStringStorageBufferPointer` returns exactly `self + 16`, and that the iterator helpers still copy the int at offset 0 or 4. That catches any accidental layout or offset drift introduced by the rename.